The calls that fetch project and projection information from ProjectInfoWorker use the old "Read…Model" method names. These do not match the async "Get…Async" naming used elsewhere. The sync repository should call the renamed methods so the code builds against the updated worker and the naming stays consistent.

Right now the repository builds a ProjectInfoWorker from Diagnostics, maps, and the ProjectId and WorkspaceId of mapsModel. It awaits ReadProjectInfoModel for the ProjectInfoModel, then ReadProjectionPropertyModel for the TglProjectionPropertyModel. The projection is read before the features because FeatureServiceWorker takes that property. The worker's public surface is being renamed to the Task-returning convention, GetProjectInfoAsync and GetProjectionInfoAsync, so these two call sites have to follow.

This is a pure rename at the call site. The call order, the awaits, the local variables and the progress invoke of 60 stay as they are. I'm not keeping the old names as wrappers, because that would leave two names for one operation. Other callers of the old methods probably exist in other files and need the same update, so I'll search the solution for them. There is no behavior to pin in a new test. Existing sync tests should still pass, and any mocks or fakes of the worker need renaming too.